When a player's two dinos sit on top of each other and the pointer moves off them one at a time (onto the first, to the overlap, back to the first, then away), hover handling throws a NullReferenceException and the pointer stops working. Leaving overlapped dinos in any order should keep hover and clicks working normally.

The hover code probably tracks one "currently hovered" dino and clears it on pointer-exit. When two dino objects overlap, enter and exit events interleave. Leaving one dino while still over the other can null the tracked reference, or leave it pointing at the wrong one, and a later exit or hover check then dereferences null. I need to look at the exit handler and make it tolerant: clear the reference only when the dino being left is the one recorded, and guard any use of a possibly-null hover target, instead of assuming enter and exit always come in strict pairs. Simply swallowing the exception would hide the broken pointer state, so I won't do that.

The test should reproduce the exact path. Start a game with Ana and Bia, give Ana two dinos with Give(ana, 1, 1), then move Host.Mouse to the first dino, the midpoint between both, back to the first, then to (0,0). Wait one Game.Step after each move and assert that the output has no NullReferenceException. Separately, DiceRollsOnceATurnAndShowsTheResult now starts with only "Ana", so a one-player game has to be a valid setup too, and I should check that StartGame accepts it.